Several identifiers across the game scripts are misspelled. In the leaderboard script, the coroutine that spawns rows one frame at a time is named with a typo ("Wating"). Other scripts have similar slips, such as "Harzards", "MoveFirt", "GetDamge" and "IsUseMaget". These names make the code harder to search and read. They should be corrected to proper spelling without changing any behaviour.

In the leaderboard class, the coroutine `WatingCreateUser` yields a frame before each row, so spawning is spread over frames. It invokes its optional callback only after the last row. It is started from two places: the top-rows path, which passes the medal callback, and the centre-users path, which passes `Show_Panel_LeaderBoard`. The fix here is just renaming it to `WaitingCreateUser` and updating both `StartCoroutine` calls. Because they pass the method call and not a string name, the compiler catches any call site I miss. I'll leave the parameters, the callback order and the frame yielding untouched.

This belongs to a wider spelling cleanup. `SpawnHarzards4Lane`, `MoveFirt` and `GetDamge` get fixed, along with the `Damge` and `IsUseMaget` members on other types. Some vague local names, like `m_Index` and `type`, get clearer ones. Renamed members defined in files outside this one need their declarations changed too. So does the `TimeToLive` method that becomes `DecreaseSpeed`. I should also check for any string-based `StartCoroutine` or `SendMessage` uses, and for serialized or inspector references. The test is that the project compiles and the leaderboard still spawns rows and then fires the callback.